The perk ID collections on the battle result (attacker and defender), and similar collections elsewhere such as squads, inputs and played campaign nodes, are moving from `List<T>` to arrays in the model classes. The hand-maintained protobuf serializer still treats them as lists, so it no longer fits the models. Reading into an object whose collection is null also fills a new list that is never stored back, so the data is lost. Serialization has to keep working: the wire format must stay the same, and data read in must actually end up on the object.

Today the writer for fields 4 and 5 takes `obj.attackerPerkIds` and `obj.defenderPerkIds` as `List<string>`. If the list is non-null, it writes each string as its own repeated field with a string header. The reader takes the same property as a list and creates a new one if it is null. It then adds strings while `TryReadFieldHeader` keeps matching the field number. The new list is never assigned back to `obj`, so a fresh object loses everything read for that field. Once the model properties probably become arrays, or at least something an array can be assigned to, holding them in a `List<string>` local no longer compiles.

My approach is to keep the generated shape and adapt only at the edges. On write, `?.ToList()` gives a list, or null when the property is null, so the existing null check and foreach stay valid. The bytes on the wire do not change: a null collection and an empty one both still write nothing. On read, I copy the current contents with `?.ToList()`, append as before, and then always assign `list.ToArray()` back. A copy is needed because an array cannot grow. Assigning back also fixes the lost-data case for a null property. Rewriting the loops to index arrays directly would touch more generated code for no gain on the wire. I'll add `using System.Linq;` at the top of the file.

The existing comments need checking against the new behaviour. Appending to whatever is already there still holds, because the copy starts from the existing elements. Non-adjacent entries for field 4 re-enter the case, copy the array that was just stored, and append again, so they keep accumulating correctly. One change is new: after reading, the property is never null when its field appeared. The `list != null` guard is redundant but harmless. The same pattern has to be applied to every collection that changed type across the serializer files: squads, inputs, boostsUsed, survivingBuildings, playedNodes, donatedTroops and the rest. Any comment that still says a new list is not stored back will need updating.

Tests should cover several cases. A round trip should preserve the order and contents of both perk arrays. Entries for field 4 placed non-adjacently in the stream should all be collected. Deserializing into an object whose array is null should leave a populated array. Reading into a prefilled object should append to the existing elements. A null array and an empty array should still produce identical output.